The touch-drag rotation code in ViewWeaponDisplay's ProcessTouch holds throwaway locals: a copy of the touch count and a negated copy of the drag offset, each used only right away. This makes a short routine harder to follow. Tidy it without changing how dragging rotates the weapon.

ProcessTouch stores Input.touchCount in a local that is read only once, by the check for more than zero touches. Later it computes cmOffset, the drag converted from pixels to centimetres and scaled by Sensitivity. It then stores its negation in value, which feeds the two NormalizePitch calls for euler.y. Neither local adds meaning. The negation is clearer written at the point of use as euler.y minus cmOffset. So I check Input.touchCount directly and subtract cmOffset inside both NormalizePitch arguments. Everything else stays as it is: AutoSpin is still disabled on touch, ideaAngle is still assigned from euler.y, and the Time.deltaTime * 40 factor is unchanged.

Behaviour must be identical, so nothing else in the file or project needs to change. Mathf.Lerp still gets the same value for both endpoints, which makes the interpolation look like it does nothing. Whether that is intended is unclear and a separate question. A test should pin down that a given drag still produces the same rotation direction and amount.